On the item card (Item catalog), after one record is saved with its code, pressing 新增 and saving a new record with the 代码 left empty is not refused under Mono. The empty box is written to the new row as an empty string, not as null, so the required-code check lets it through. This is issue 37. An empty code should be refused on every new record, as it is under .NET.

The data form's bindings are built with FormattingEnabled forced back on, and the null value they ask for is presumably empty. On 新增 the new row's null code is shown in the same box that held the last record's code. When that box is empty, Mono's binding parses the text back as '' where .NET writes the field's null. So the row carries '' and the code check, which probably tests for null, passes it. My fix is a Parse handler on the binding that turns an empty string into DBNull.Value. I prefer this to teaching the save check about '', because it keeps the row's data as .NET would leave it for every bound field.

The test opens the Item catalog, selects the first tree node and presses the list's 新增. It then saves "有代码" with code N37 and presses the card's own 新增 twice, saving "无代码甲" and "无代码乙" with an empty code. It pins that only 有代码|N37 reaches the item table. The form is closed in a finally block so a failure leaves no window open.